When binding a device to the EnOcean hub fails after the hub's existing binding has already been removed, the control still shows the old device as connected. The displayed connection should show "Not Connected" in that case, so users are not misled about the hub's real state.

Today the bind handler runs RemoveDevice() and BindDevice(slave) together in one short-circuit condition. Because the hub allows only a single target, every existing binding is removed first. If the remove succeeds but the bind fails, the code falls into the else branch. That branch only calls DoneRunningLong(), so ConnectedDevice keeps naming the device that was just unbound. The stale label comes from merging two different outcomes: "remove failed, nothing changed" and "remove succeeded, bind failed".

I'll keep the result of RemoveDevice() in a local so the else branch can tell these apart. Only when the removal succeeded do I set ConnectedDevice to "Not Connected". If the removal failed, the hub's binding probably still holds, so the current label stays correct and I leave it alone. I considered splitting the condition into nested ifs, but that would repeat the DoneRunningLong() call for no gain. A test should cover the remove-ok, bind-fail case (label becomes "Not Connected") and the remove-fail case (label stays the same).